The session's state dump reports the player's lane but not which element (fire, water or earth) the player currently holds. Scripted tests and anyone reading the dump cannot tell the active form without guessing from other clues. The dump should show the player's element next to the lane.

Right now the dump finds the object tagged "Player" and prints "Player: lane " followed by getCurrentLane() from its PlayerController. It says nothing about the element, so a test that switches element has nothing direct to assert on. I'll fetch the PlayerController once and add the element name after the lane, mapping getCurrentElement() through a small fire/water/earth array. This assumes the element is an index from 0 to 2 in that order. That fits the order of the touch effects in the scene setup, but I should confirm it against PlayerController. Any other value would throw, which at least shows up loudly.

Tests look up objects by name, and the touch effects are currently called plain "Fire", "Water", "Earth" and "Berserk". Those names probably clash with the element buttons. So the scene setup is renaming them with a "TouchEffect-" prefix, and the tests that look for "Fire(Clone)" and "Berserk(Clone)" need the new names too. A test should check that the dump shows the expected element after the player switches.